The Measurements library has renamed the members of several enums it exposes: application IDs, unit types, shaft compensation kinds and straightness best-reference types. EasyLink still uses the old names in the horizontal shaft AX3 window and in other windows and summaries, so it no longer builds against the current library. EasyLink should build again and behave exactly as before. The same measurement files must go to the same loaders, every value must be formatted with the same kind of unit, and compensation rows must show the same figures. Users should notice no difference.

The horizontal shaft AX3 window depends on the Measurements enums in three ways. It stores an input application ID, which starts as UNKNOWN and is HSHAFT_AX3 in the one-argument constructor. It uses that ID in the load path to pick a reader: V_AX3_V2 files go through HorizontalXmlToTrain.Load with the small ITrainFactory workaround class, and every other ID uses the plain XML load. Before loading, myAppID is always forced to HSHAFT_AX3. The info panel and machine grid then format values through UnitConverter with LENGTH_ACCURATE, ANGLE or COUPLING_DIAMETER. The compensation section picks a KindOFCompensation from the front or back variants, depending on isStationary.

All of these names are gone from the library, so the file does not compile. This is a rename only. None of the logic is wrong, which means the job is to map each old member to its new counterpart without changing any branch, condition or value. The windows that use UnitType and DCF_ApplicationID elsewhere (straightness, value, the AX3 summary) break the same way and need the same treatment. That includes the summary's CalculatedOutPutUnitType defaults and its import of UnitConverter, which becomes a static using there.

I could add aliases or a translation layer in EasyLink that keeps the old names. I would rather use the library's names directly. A shim would hide the mapping in a place people forget, and it would drift as the library evolves. Most of the mapping is plain. UNKNOWN becomes AppId_None and HSHAFT_AX3 becomes AppId_ShaftHorizontal_AX3. LENGTH_ACCURATE, the precise small readings, becomes SmallDistance. COUPLING_DIAMETER, used for diameters, SC, SM and foot distances, becomes LargeDistance. ANGLE becomes AngleFractionShaftDefault. I also need to bring the comments that quote these names up to date, so they don't point at members that no longer exist.

Two spots need care. The loader branch keys on V_AX3_V2, which I am mapping to AppId_ShaftHorizontal. If that mapping is wrong, files silently fall into the plain XML load, so I want to confirm it against the library's definitions. The compensation kinds are the other risk. The old front/back names for offset and angular become Svertical/Mvertical and Shorizontal/Mhorizontal. S and M probably mean stationary and movable, which fits the isStationary ternary. Still, the pairing of offset with vertical and angular with horizontal is not obvious from the names. The code also reads Offset from the angular kind for the second column. Both of these need checking against how the library fills Compensation, because a wrong key just makes ContainsKey false and the row shows N/A with no error.

Some behaviour stays deliberately unchanged. myAppID is still overwritten with the AX3 ID whatever the input ID was. A missing file still leaves myVisual null. The angle tolerance is still scaled by diameter/100 or diameter/25.4 before formatting. In the summary, the shim case and unknown angle bases still fall back to the reset unit type, which is now SmallDistance.

Tests should pin down four things. An AppId_ShaftHorizontal file must still take the HorizontalXmlToTrain path, and any other ID must take the plain load. The tolerance, foot, diameter and distance fields must format with the same decimals and unit suffix as before. For both a stationary and a movable machine, the four compensation cells must show the same numbers they did, not N/A. A quick check of the straightness and value best-fit buttons would also confirm that AllPositive and AllNegative select the same references as before.